Loading instrument setups through the business-object factory's Copy method goes through an odd double cast, first to object and then to IInstrumentSetup, in three places. This hides the real conversion and makes the load code harder to read. The loads should use one plain cast and keep behaving exactly as they do now.

In three load paths, the result of PyroSmartBOFactory.Instance().Copy(...) is cast to object and then to IInstrumentSetup. The paths are the one that takes a found documentfileName, the one that takes a path, and the one that checks loadedfile for null. The cast through object adds nothing readable. If Copy returns an interface type or a class that is not sealed, a direct cast to the interface compiles and behaves the same at runtime. Both forms throw InvalidCastException on a wrong type and pass null through unchanged. So the null check after the third load, and the clearing done whether or not the load succeeded, still act the same. I plan to drop the intermediate object cast and keep the single interface cast. I am not switching to an `as` cast, because that would turn a type mismatch into a silent null and change behaviour. Copy's declared return type still needs a look to confirm a direct cast compiles, for example that it is not a sealed class that cannot implement the interface. A test should confirm that loading a valid file still yields an IInstrumentSetup and that an empty or missing path still leads to the null handling.